Hitting zombies and HP blocks with a melee swing behaves badly once a target is already at 0 HP or below. On a zombie at 0 or below, a single swing keeps knocking off more HP instead of landing one hit. On a block, the 90–100 food reward is paid again on every later swing while its HP stays at 0 or below. Each swing should deal one hit, and the food reward should come once, on the hit that empties the block.

In the zombie branch, `OneUdar = 1` is set only when `HPAndDamageZOMBIE.Hp > 0`. So once a zombie is at 0 or below, the latch stays open and later steps of the same swing keep doing `Hp -= 1`. Whether a zombie is at zero depends on local state, so this also lets clients drift apart. The latch should close on every hit, whatever HP the zombie has. Just before this, the gold RPC and the score bump are decided by their own branch. I leave that branch as it is.

For blocks, the food reward is checked after the decrement with `Hp <= 0`. Every swing on a block that is already at 0 or below pays out again. I want it to fire only on the hit that moves Hp to exactly 0. Blocks lose 1 per swing, so that hit is the one that empties them. Some other path, such as a zombie taking 40 off a block, could skip past 0, and then no food is paid. That looks acceptable, but it still needs a look. A test should cover both. One swing on a zombie already at 0 should take off exactly 1. Repeated swings on a block at 0 or below should add food only once, on the hit that reaches 0.